When the library runs on modern .NET (Core), fetching the server certificates for the MQ and TMS endpoints always leaves them null. Both the success path and the exception path read the certificate from the request's ServicePoint, which is never populated there. Anything that depends on those certificates (display, pinning, comparison) then sees nothing. The certificates should be captured reliably on both .NET Framework and .NET, including when the request fails after the TLS handshake.

Today both routines set `ServerCertificateValidationCallback` only to decide whether to accept the certificate: they return true when `errors` is `SslPolicyErrors.None` and also handle `RemoteCertificateNameMismatch`. After the response, or inside the catch block, they assign `mqCert` or `tmsCert` from `request.ServicePoint.Certificate`. On .NET (Core), `HttpWebRequest` is built on top of `HttpClient`, and `ServicePoint.Certificate` is never filled in. So the field ends up null even when the handshake succeeds. The callback is the one place where the certificate is always delivered, so I capture it there. I copy it with `new X509Certificate(certificate)` because the instance passed in may be disposed once the callback returns. The capture happens before any of the `errors` checks, so the certificate is kept even when validation rejects it and the request then throws. That covers the catch path as well.

I still keep reading `ServicePoint.Certificate` and fall back with `?? mqCert` / `?? tmsCert`. That way .NET Framework behaves as before, and the value captured in the callback wins only when the ServicePoint gives null. Both methods have the same pattern and need the same edit. Callers of these fields probably need a look to confirm they accept an `X509Certificate` built this way. A test should point each method at a TLS endpoint on .NET and check that the certificate is not null. It should cover both a name-mismatch or failing request and a successful one, and check the thumbprint against the server's certificate.